Test fixtures for building glucose test records and for loading test records by location are private to their own test classes. Other test classes cannot reuse them, so they would have to copy the setup logic. The helpers should be shareable across the test assembly.

NewTest is a private static helper in this test class. It builds a TestRecordDO for a given device, test type, patient and time. It fills in a unique RecordKey, an empty annotation list, stub operator and cartridge objects, and a single glucose TestItemDO in mmol/L. In another test class, InitialLoad is also private and dispatches a TestRecord InitialLoad request as admin. New tests probably need both helpers: one to create records and one to query them back. Being private, they can only be used inside their own classes.

I am making both methods internal static. That exposes them within the test assembly without making them public, and it avoids duplicating the record-building code, which would drift over time. Their behaviour stays exactly the same. The Unique helper stays private, because NewTest calls it internally. The new tests elsewhere still need a look to confirm they use these helpers consistently.